The line class is hard to read and review because its locals have meaningless names such as flag, flag2 and num through num10. This is worst in the least-squares constructor that fits a line to an array of points, where it is unclear which value is a sum, a mean or a centred sum of squares. The two-point constructors, Normalize and IsPointOnLine have the same problem. I want descriptive local names throughout so the math can be checked by eye. Every result (coefficients, normalization, on-line checks) must stay exactly the same.

The class stores a line as aX·x + aY·y + a0 = 0. Every method I care about here works, but each one uses placeholder locals. In the two-point constructors, flag and flag2 record whether the endpoints share an X or a Y coordinate. These flags pick among four cases: both equal, vertical, horizontal and general. In the fitting constructor that takes PointL[], num is the point count. num2 through num6 are the running sums of X, Y, X², Y² and X·Y. num7 and num8 are the means, and num9 and num10 are the centred sums of squares. Normalize divides by num, which is the coefficient of larger magnitude. IsPointOnLine threads a single flag through both the NaN guard and the tolerance test.

There is no defect, only a readability need. With the current names I cannot check the regression formula without decoding every local first. So I rename each one to match its role. In the two-point constructors flag and flag2 become okSameX and okSameY. In the fitting constructor they become n, sumX, sumY, sumXX, sumYY and sumXY, plus xMean and yMean. The centred sums become sxx and syy. In Normalize num becomes divisor, and in IsPointOnLine flag becomes okOnLine. With those names the fit reads directly. When sxx outweighs syy in magnitude, aX is sumXY − sumX·yMean and aY is −sxx. Otherwise aY is sumXY − sumY·xMean and aX is −syy. In both cases a0 puts the line through the mean point.

I could restructure as well, for example by extracting a helper for the duplicated case logic in the two-point constructors. I could also switch IsPointOnLine to a perpendicular-distance test. I am deliberately not doing either. The existing comment says presXY bounds an axis-aligned offset rather than the true distance, and callers may depend on that tolerance behavior. Keeping this strictly to renaming makes the change easy to verify as behavior-neutral.

One small thing happens besides the renames: the mean no longer has an explicit (double) cast. sumX is already a double, so sumX / n still uses floating-point division. The value does not change. An empty array still produces 0/0 and so NaN means and a NaN line, exactly as before. The tie rule in Normalize stays the same because the strict > comparison is untouched, so ties still go to aY. When both coefficients are zero, the divisor != 0 guard still leaves the line unscaled. In IsPointOnLine the NaN short-circuit, the degenerate branch comparing |a0| against presXY, and the two axis branches all keep their current conditions.

Nothing outside these method bodies changes. The locals are private to each method, and fields and signatures stay the same. Callers elsewhere probably need no review. The existing comments stay and now read more naturally next to the new names.

A test should pin the current outputs so that any accidental change shows up. The two-point constructors need cases for identical points, a vertical pair, a horizontal pair and a general pair. The fitting constructor needs a mostly horizontal set and a mostly vertical set, to exercise both branches of the sxx/syy comparison, and the resulting coefficients should match those from before the rename. Normalize needs a case where |aX| equals |aY| and one where both are zero. IsPointOnLine needs points just inside and just outside presXY on both a flat line and a steep line, plus a NaN point.